If a player pauses during the opening countdown of a stage and then resumes, the notes never come, so the stage cannot be played. Separately, a stage payout above 460 coins is shown on the result screen but never added to the player's balance. Resuming should always continue the stage, and every payout the reward table gives should be paid.

OnEventResumeCountEnd resumes the note animators and particle effects and clears paused. As its doc comment says, it leaves bCounting unchanged. When the pause happens during the first countdown, bCounting is still set, and nothing clears it after the resume countdown. The note flow is probably gated on that flag, so the stage stays stuck. I could try to remember whether the pause came during the first countdown and restart that countdown. It is simpler to have the resume countdown end clear bCounting just as the first one does. For a pause in mid-stage the flag is already false, so clearing it again does no harm. I'll rewrite the doc comment to match. A test should pause about 1.5 seconds into the first countdown, resume, tap at the note's best time, and expect one excellent.

In the reward code, the balance is read first. GiveItem then runs only when coin is between 0 and 460, while resultCoin is set either way. Amounts from 461 to 520, which the table above probably gives, are shown but never paid. I'll raise the upper bound to 520 and keep the lower bound at 0. A test should check that a payout in that range increases the balance.